The data-access methods that fetch SYS_User lists declare a local variable, assign it on a separate line, and then return it immediately. This adds noise to simple query code. The methods should return the query results directly so they read cleanly, with behaviour left exactly as it is.

In the SYS_User data-access class, the method that takes a where clause declares an IList, assigns it from session.CreateQuery("from SYS_User " + where).List(), and returns it. The login-name search declares an IQuery separately from its assignment, sets the "loginname" parameter wrapped in % signs, and then puts q.List() into another throwaway IList. None of these temporaries does any work. I will return the query results directly, and I will declare and initialise q on a single line. The SetParameter call keeps the IQuery variable necessary in the search method, so that variable stays.

The try/finally around each body and the GetSession() call stay unchanged, so the session handling after a return is the same as before. The query strings are also unchanged, including the concatenated where clause. The sibling data-access classes contain the same pattern, and I am tidying them at the same time. Because this is purely a refactor, existing tests of list and search results should pass as they are. A check that a partial login name still matches should be enough.